When converting DXF polylines, a closed polyline whose last vertex has a bulge loses its closing arc: the last-to-first segment comes out as a straight line. Bulged segments of zero length, where two consecutive vertices coincide, are also not handled sensibly. Closed outlines with rounded closing segments should convert with their correct shape.

The loop over `line.Vertexes` treats a bulge only when `i < line.Vertexes.Count - 1`, so the last vertex's bulge is always ignored and `v2` is always `Vertexes[i + 1]`. For a closed polyline, that bulge describes the arc from the last vertex back to the first. I'll widen the condition to also take the last vertex when `line.IsClosed`, and take the next vertex as `(i + 1) % Count` so it wraps to vertex 0. One edge case: some files repeat the first vertex at the end of a closed polyline. In that case the last bulge belongs to a zero-length segment, so I skip it when the last vertex's X and Y equal vertex 0's. I also require `i > 0`, so a single-vertex closed polyline never pairs a vertex with itself.

Zero-length bulged segments can still happen between coincident interior vertices. The two circles of radius R around identical points have no unique intersection. I'll rely on the result of `CircleIntersection.CircleCircleIntersection`: when it reports failure, I add `v1` unchanged and continue, instead of using bad centres. I should check that the function returns false for coincident centres. Tests should cover three cases: a closed polyline with a bulged closing segment, a closed polyline that repeats its first vertex with a bulge on it, and consecutive duplicate vertices with a bulge.